The helper that checks whether the current server time falls inside a daily window (for example 11:30 to 13:30) is called `GetTimeSpan`. It actually returns a bool answering "is this time inside the window?", so the name reads as if it returned a TimeSpan, and it misleads anyone reading the mid-day and night button logic. I want the name to say what it answers. The naming should be consistent wherever the same helper appears, and behaviour should not change.

Today the private method `GetTimeSpan(startTime, endTime, time)` parses both strings with `DateTime.Parse`, takes their `TimeOfDay`, and returns a bool telling whether `time` lies in that window. Its doc comment already describes it as a membership test, including the case where a window with its start after its end never matches and the case where an unparsable string makes `DateTime.Parse` throw. The two call sites pass the server timestamp with "000" appended, converted with `GetTimeFromTimestamp` and shifted by 8 hours. They use the result to show `m_BtnGoMid` or `m_BtnGoNight`. A getter-style name on a predicate is the whole problem. I'll rename it to `IsInTimeSpan`, which follows the usual "Is" convention for bools. I'm not fixing the duplication or changing any comparison semantics, because this is purely a readability pass.

Another class in the Ixberex namespace has its own private copy with the same name and the same role, so I'll rename it there too. Its comment says both ends are exclusive, and that behaviour stays as it is. Both methods are private, so only callers inside each file should need updating, but I'll still grep the project for any other `GetTimeSpan` users. Nothing functional changes. An existing test of the window check would only need the new name, and it should keep pinning the boundary behaviour the comments describe and the start-after-end case.